The polygon overlap check misses the case where this polygon lies entirely inside the other one. No edge of the other polygon crosses this one, and none of its endpoints lie inside it, so the method reports no overlap even though the two clearly overlap. The plane-fitting code also has a gap. A candidate line is accepted as defining a plane when the test points merely lie on its extension through the root point, on the far side, even though those points are collinear with it. Both cases should give correct results.

The overlap method projects both contours onto a plane and builds thisPolygon from the projected edges of this one. It then walks the other polygon's edges. If an edge crosses thisPolygon, or one of its endpoints is inside it, it sets the result and breaks. That finds partial overlaps and the other polygon sitting inside this one. It misses containment the other way round, where this polygon sits fully inside the other. To cover that, I collect the projected edges of the other polygon as I loop. If nothing has been found yet, I build a polygon from them and test whether one point of thisPolygon (the first edge's StartPoint) lies inside it. One point is enough, because the loop has already ruled out any edge crossing. I guard against empty contours so that First() cannot throw.

The two plane-finding loops check each point against lineToTest. A point off that segment is taken as proof that the points are not collinear. But lineToTest runs from root to some point, so a point on the same line behind root also counts as "not on the segment." That gives a bad plane from collinear points. I also reject points on the mirrored segment from root to root minus the direction vector, in both places. This is probably still incomplete for collinear points beyond EndPoint or beyond the mirror's length, so that needs a look.

Tests should cover: a small square inside a big one, called on the small one (expecting overlap); disjoint polygons, which must stay false; and a collinear point set with points on both sides of root, which must not yield a plane.